The response wrapper can only send combined resources through a compressor. Minified single files, and a compression module that wraps the output stream, have no way to write through it. It needs three things. It should send a minified file with a given content type, using public caching and its last-write time. It should append arbitrary headers. It should expose the response filter stream. Both the plain and MVC wrappers need this.

Today the wrapper around HttpResponse sends one shape of content: a Resources.IResource passed through an ICompressor. It sets Vary: Accept-Encoding and writes the compressed bytes. The minification handlers work with a different type, Minification.IResource, and they need to write the file as-is with a caller-chosen content type. The compression work needs two further things: raw header access and access to Response.Filter so it can chain a compressing stream.

I am adding an overload of SendResource for Minification.IResource rather than forcing minified files through a no-op compressor. It sets the content type and encoding, public cacheability, and Last-Modified via the existing EnsureLessThanCurrentDateTime, then writes the bytes without a Vary header. AppendHeader and Filter forward to the HttpResponse directly. The same members go onto the interface and into the MVC copy of the wrapper, which has to stay in step. Tests should pin down the following. The content type passes through unchanged. Last-Modified is clamped. The Filter getter and setter round-trip to the underlying response.